On a first run, or whenever the isRace, isDrag or isPursuit preferences have never been saved, RaceManager fails during setup because these saved mode flags cannot be read. A missing flag should simply count as false, so the scene starts cleanly with no errors logged.

RaceManager currently reads the mode flags with bool.Parse on PlayerPrefs.GetString for "isRace", "isDrag" and "isPursuit". When a key has never been written, GetString probably returns an empty string, and bool.Parse throws on that. So the setup code stops at the first missing key. isPursuit never gets set, and an exception is logged. The smartCar read below already copes with a missing key by going through a catch. Wrapping these reads in a try/catch as well would work, but it is heavier than needed. bool.TryParse fits better here because it gives false on failure, and false is the right default for every one of these flags.

The logic that follows must stay the same. Race still falls back to the isDrag flag when isRace is false, and racing still turns off isLikeADrunk. To cover the fix, the existing race test should also assert that Host.Log is empty after the frames run, so a parse exception would fail it.